In the navigation CSS editor, clicking any colour swatch opens a colour picker. If I press Cancel in that picker, the swatch turns black and the generated CSS gets black for that property. Cancelling should mean "never mind": the swatch and the colour that ends up in the copied CSS should stay exactly as they were before I opened the dialog. Right now, backing out of the picker quietly wipes out colours I already chose, and I only notice later when the copied CSS has black borders or text.

Every swatch click handler on this form follows the same pattern. It calls the private helper color(), converts the result with ColorTranslator.ToHtml into the matching field (bC, tC, boC, allBC, firBoC, sndTC_H and so on), and then assigns the same colour to the panel's BackColor. The helper shows a ColorDialog. When the result is OK it returns dialog.Color. Otherwise it falls through to Color.Black. Because none of the callers check whether the dialog was cancelled, cancelling writes black into both the field and the panel. That is the bug: cancel behaves like choosing black.

There are two ways to fix it. One is to have each handler check for cancellation and return early. That means changing roughly eighteen handlers and either returning a nullable or a bool from the helper. The simpler route, which the existing shape makes natural, is to let the helper return the swatch's current colour on cancel. I'll give color() a parameter for that current colour and have each handler pass its own panel's BackColor. The handlers then keep their three-line form. On cancel they write back the colour the panel already had, so the panel is unchanged and the field is set to ToHtml of that same colour.

I need to make sure this doesn't alter stored values in a way that matters. The comment above the first handler says some panels have BackColorChanged handlers that write the ToHtml value back, for bC after getHtmlColor. The border and hover panels have no such handler, so the field assignment in the click handler is their only storage. For those panels, re-deriving the field from BackColor on cancel gives the hex of the current colour. That matches what was stored, as long as the field was last set from that same panel colour. I should still check how the fields get their initial values. If a field starts out as a string that doesn't equal ToHtml of the panel's designer colour (for example, named versus hex), a cancel would normalise it. That is acceptable because it is the same colour. Assigning an identical BackColor shouldn't raise BackColorChanged, so the panels with handlers won't rewrite anything on cancel either.

The edit is mechanical: the helper signature plus every call site. Each handler has to pass its own panel rather than a neighbour's. A copy-paste slip there would silently take another swatch's colour on cancel. That is worth checking handler by handler, especially the Mou (hover) variants, whose names differ only by suffix. I'll also update the helper's comment, which currently documents the black behaviour.

One edge case: a panel whose BackColor is transparent or a system colour. ToHtml returns a name for known colours, so cancelling might store a name where a hex was stored before. That is the same pre-existing conversion the OK path already applies, so I'm not adding a new risk.

The test should pin the user-visible outcome on a panel with no BackColorChanged handler, because that is where the field matters most. I'll use panelNaviBorder. First pick a distinct colour such as #123456 through the dialog. Then click again and press Cancel. Then assert two things: the panel's BackColor still equals that colour by ARGB, and the CSS copied via btnCSS_Click still contains the border rule with #123456. The old code would have produced black on both counts.